The VCL units still reach the SysUtils runtime through the old `SysUtils.Unit` type. That type is being replaced by `Elrevia.Vcl.Units.SysUtils`. Each caller, including the CustomizeDlg unit initializer, needs to point at the new location. Otherwise the project will not build, or the SysUtils class constructor will not run before dependent code uses it.

The static initialization in CustomizeDlg forces a fixed chain of unit class constructors through `RuntimeHelpers.RunClassConstructor`: System, Windows, Messages, SysUtils, Variants, Classes, Graphics and so on. The SysUtils entry still names `typeof(SysUtils.Unit)`. The SysUtils helpers now live on the type `Elrevia.Vcl.Units.SysUtils`, so this reference has to follow. The same rename applies elsewhere: the initializers in StdActnMenus, ActnPopup, XPActnCtrls and Dialogs, the `Format` call in Dialogs, and direct calls such as `Supports`, `RaiseLastOSError`, `SameText` and `AnsiCompareFileName` in the designer code.

I'm writing out the fully qualified name instead of adding a using alias. A bare `SysUtils` could resolve to a namespace or to another type depending on each file's usings, and the full name avoids that. The initialization order stays the same, with SysUtils still after Messages and before Variants. Other files still need a search for leftover `SysUtils.Unit` references. A test should confirm that the project builds and that initializing CustomizeDlg runs the SysUtils class constructor without error.